The tray card-reader client has several small faults. The startup-error page is launched with the user's password in its arguments, and it should only get the username. A hub.cfg with a bad or empty entry is half-used, bad entry included, instead of being ignored. Exiting leaves a stale tray icon. When a second request arrives while one is running, the "busy" reply frees the slot of the running request. The tooltip timer updates the UI from a non-UI thread. After a card is removed, hubs still receive its old ATR and serial number.

I start with the launch of the error page. When login and password are both present, the code adds them to the process arguments as Username and Password. The page only needs to know who was logging in, and a password has no place in another process's command line. I keep the null check on both values and pass only the username.

In the hub.cfg reader, the file is split on '|' and each entry is checked as an absolute, well-formed URI. A failed check throws, the empty catch swallows it, and the method returns hubURLs, which by then holds every entry, the bad one too. A trailing '|' leaves an empty entry that fails the same way. A half-trusted list is worse than none, so I set hubURLs to a new empty list in the catch. A bad file then acts like a missing one. I update the comment above the split to say so. A test should pin that a file with one bad entry, or a trailing '|', gives an empty list, and that a clean file gives every URL.

Exit_Click sets mustClose and then calls Close. MainWindow_Closing no longer cancels, and the process ends through Environment.Exit, so the Dispose of nIcon and the nulling after Close never run. The tray icon stays behind until the mouse passes over it. Reordering fixes this: set the flag, dispose and clear nIcon, then call Close. I also rewrite the comment in MainWindow_Closing, which today says the lines after Close never run.

Both busy paths, OnAppletDataRequested and OnReaderCommandReceived, call ReportCommunicatorError when the reader is busy. That report clears activeProcessingHubID, yet the slot belongs to the request still being processed, not to the one we turn away. After one rejection the next request is no longer refused, and two hubs can drive the reader at once. I could add a flag to ReportCommunicatorError so it leaves the slot alone. But it has other callers whose clearing I want to keep, so I save activeProcessingHubID before the busy report and restore it afterwards, in both places. I will still check whether anything else inside ReportCommunicatorError depends on the slot being cleared.

TrayIconToolTipReport is an ElapsedEventArgs handler, probably a System.Timers timer, so it runs on a pool thread. It calls UpdateTrayIconToolTip directly, which touches tray and window state. I marshal it through Application.Current.Dispatcher.BeginInvoke, so the timer thread does not block on the UI. ConnectToDisconnectedClients is the same kind of handler, and I should look at whether it touches the UI as well.

CardRemovedHandler sends the reader record to every connected hub first, and only then sets CardATR and CardSerialNumber to null for the matching readerInfo entry. The hubs therefore see a removal event that still carries the old card's identity. I move the two assignments ahead of the loop and keep the reset of activeProcessingHubID and the command mode after it. First still throws if no reader matches args.ReaderName, as it does today. The point to test is that what a hub receives on removal has null ATR and serial. The connection-store and hub changes that go with this are separate and need nothing here.